Products, varieties and crops from the FenriNia catalogue come with unit codes such as "MASS_KG". The app's unit kinds cannot represent all of them: there is no kind for pieces, area or time. As a result, catalogue items cannot be shown or activated with correct units, and their amounts cannot be converted or summed. Every backend unit should map to a kind, and the built-in default units should keep working.

Right now `SetDefaultMittelHierarchy` creates the two default units, "einheit_l" and "einheit_kg". Both have factor 1, and their kinds are `Data.EinheitenArt.VOLUME` and `MASS`. The unit code mapping needs the kinds `masse`, `volumen`, `anzahl`, `fläche` and `zeit`. Adding only the missing members next to the uppercase English ones would leave two naming styles in one enum. So I rename the existing members and point these two assignments at `volumen` and `masse`. The ids, names and factors stay as they are. Any other uses of the old member names across the project still need a search. I will also drop the `using` directives this file no longer needs; some of those namespaces may stop existing.

Edge cases: the backend's base units have ids "VOLUME_L" and "MASS_KG", but the defaults keep "einheit_l" and "einheit_kg". I still need to check whether anything compares units by id and would treat kg from the two sources as different. Any persisted data that stores the kind by enum name probably needs a look too. A test should check that the default hierarchy still yields l as `volumen` and kg as `masse`, both with factor 1.